When the current culture is the invariant culture, formatting an event's purse fails. This happens, for example, on servers that run with invariant globalization. Building the culture's region for an empty culture name throws an error. The purse should instead show in the currency named by its ISO code, such as "£8,000,000" for GBP, so event details still render.

The currency formatter builds a RegionInfo from Thread.CurrentThread.CurrentCulture's Name. It uses that region only to see whether the current culture already uses the requested currency, and if so keeps the culture's own format. It guards against a null culture but not against the invariant culture. The invariant culture's Name is empty, and constructing a RegionInfo from an empty string throws. I treat an empty name the same as null, so currentRegion stays null and the code falls through to the path that formats by the ISO code. That is simpler than special-casing invariant formatting elsewhere. The invariant culture has no real currency of its own to keep anyway.

On the test side, the Details helper pins en-US today. I give it an optional culture name that defaults to "en-US", so existing tests are unchanged. A new fact sets Purse to 8000000 and CurrencyISO to "GBP" and calls Details with "". It asserts the purse reads "£8,000,000", which pins both the missing throw and the symbol and grouping chosen for GBP.